In the multipart body parser, the step that turns a stretch of the raw body into UTF-8 text is written out twice, once for form field values and once for header values such as the part name. Put it in one place so the two cannot drift apart. Parsed results must stay exactly the same.

Today the parser decodes text in two places, and both write out the same expression. One is where a non-file part becomes a MyContent's StringData. The other is in HeaderValue, which extracts the quoted value after a key such as "name". Each one passes the string through _bytes.GetBytes to get the raw bytes back, then runs Encoding.UTF8.GetString on the result. If the byte mapping or the encoding ever changes, both copies need the same edit.

I will add one small private static helper that does this conversion, with a short doc comment, and have both places call it. Since _bytes is used from static context here, the helper can be static as well. I am leaving the decoding logic itself alone. That keeps behaviour identical, including HeaderValue returning null when the key is missing. A test should check that a UTF-8 field value and a non-ASCII part name both decode exactly as they do now.